The vehicle-use action reports the wrong ally flags. Keyboard versus automatic driving and the exit phase are published with constants that don't match what other ally-info readers expect. Exiting is even tagged as a Zodiac approaching. Allies and UI then misread the driver's state.

In CAUUsarVehiculo, the part that fills TInfoAliado sets FlagsGenerales by state. In A_BORDO and CONDUCIENDO it sets FLG_CONDUCE_MANUAL when m_bControladoPorTeclado is true and FLG_CONDUCE_AUTO when it is false. In SALIENDO it sets FLG_ZODIAC_ACERCANDOSE, which plainly describes something other than leaving the vehicle. The other user actions are moving to one shared set of flags: CBicho.TFlagsUsar and TFlagsConducir for the use and drive masks, and TInfoAliado FL_* constants for the general flags. CAUUsarInteriorVehiculo now marks entry with FL_SALIENDO_ENTRANDO_HABITACULO, so this class should match.

I'm mapping keyboard control to FL_TECLADO_ON, AI control to FL_TECLADO_OFF, and SALIENDO to FL_SALIENDO_ENTRANDO_HABITACULO. The branch logic and the default case stay as they are. I should still check whether anything reads the old FLG_* names, and probably retire them. A test should drive each state, with keyboard control on and off, and assert exactly which flag ends up set.